The public methods in ReplacementManager name their parameters `__instance`. That is the Harmony patch-injection convention, but these methods are ordinary helpers that the patch postfixes call. The name makes it look as though they are patches themselves, and it tells a reader nothing about what object is passed in. I want the parameters to have descriptive names that match their types, with no change in behaviour.

Three methods take a parameter called `__instance`: `SetMusicManagerInstance`, `ReplaceMainMenu` and `RestoreMainMenu`. The summary comment says `SetMusicManagerInstance` is called from the manager's Start postfix, so these are plain static helpers and not Harmony patch methods. The double-underscore name hints at Harmony argument injection that does not happen here, and it hides whether the argument is a `MusicManager` or a `PreRunScript`. I will rename each one after its type: `musicManager` and `preRunScript`.

This is only a rename inside each method body. Every use of `__instance` has to change together, including the reads and writes of `menuSongs`. The copy into `_menuOriginals` and the null reset after restore keep exactly their current logic. The parameter types and order stay the same, so positional call sites still compile. Any caller that passes the argument by name would break, so I need to search for named-argument uses of these methods; there probably are none. No new test is needed beyond checking that the build succeeds and that menu replacement and restore still behave the same.